Many source files, including the icon data code in Calratec.Data.Icons, carry `using` directives for namespaces they never use, such as Candide.*, RiptideNetworking and DorleZa.Shared.EntryCreation. This clutters the headers, hides real dependencies and keeps stale couplings alive. Strip the unused imports so each file lists only what it actually needs.

The header of the icons file imports a long list of namespaces: Candide.Players, Candide.Items, Candide.Network, Candide.Mobiles, Candide.Weather, Candide.Templates and several more, plus RiptideNetworking, DorleZa.Shared.EntryCreation and its Load sub-namespace, DorleZa.Shared.Interface and DorleZa.Shared.Items. None of them are referenced in the file body, so they are leftovers. I'll keep the ones still in use: System.Collections.Generic, Calratec.Text, Calratec.Particles, DorleZa.Shared and its Graphics, Calratec.Graphics, Microsoft.Xna.Framework and System.Transactions. I'm leaving System.Transactions alone here, though it probably deserves a separate check.

The same cleanup runs across many other files in the project. The rule is to remove a directive only when the compiler or IDE confirms it is unused. A type or extension method can be resolved through a namespace that looks unrelated, so guessing is risky. Behaviour must not change. The check that matters is that the whole solution still builds with no new errors or ambiguity warnings, and that the existing tests still pass.